Part 024's plan edit shows and saves a plan's identifier, procedure profile instance, state, strategic perspective, contact details, version number and global budget value. The annual purchasing plan on the wire carries none of these today, so the edit page cannot load or save them. The data contract needs to carry them.

The plan data contract already carries Id, BaseState and the budget fields. It has no members for UniqueIdentifier, PPI, State, StrategicPerspective, the three contact fields, the version number or the global value. The adapters for part 024's plan edit copy all of these in both directions: model to wire when saving, wire to model when loading. Until the contract has them as DataMembers, that code does not compile, and nothing crosses the service boundary. I give each one the same type as its model node, strings for the text fields, a nullable int for APPVersionNumber to match Int32ValueNode, and a nullable decimal for BudgetGlobalValue. A nullable type lets an unset value travel as null instead of a misleading zero.

The model's plan node also needs these child nodes. The acquisition contract probably needs its own new members too (Type, the PPC fields and so on); that still needs a check. A test should round-trip a plan through both transforms and assert that each new member survives, including nulls.